The shared database helper that the forms use has member names that say nothing: the shared connection, the "is this record still used elsewhere" check and the run-a-statement call all sit behind unclear identifiers. The manufacturing list form, the group list, the payment form and the period-closing code all go through it, and none of those call sites can be read without tracing each member. I want the helper and its members to have names that state what they do, with every caller updated to match. Behaviour must stay exactly the same.

Today this form loads its list by calling Utils.OpenConnection and building an OleDbCommand on the helper's shared connection field, dAhxQHM5Bm. It reads rows into ListView1, then closes the reader and that connection. Before editing or deleting it calls Rr6xY1bcUV with two string keys and the row's CodeID. A true result shows a message and stops. Delete runs two statements through S3gxvHLMgx, each with the id appended, and only then closes the connection. Another method runs one such statement the same way and closes afterwards. The logic is simple. The problem is that none of those names tell a reader what they are. I have to know from memory that dAhxQHM5Bm is the connection and that Rr6xY1bcUV is a "still referenced" check.

The fix is to give the helper a clear home and clear member names: TalveBex.Common.SqlHelper, with Connection, IsReferenced and ExecuteNonQuery. I also considered a using-alias in each file, or a thin forwarding wrapper with readable names over the old class. An alias only hides the name at each call site and leaves the helper itself unreadable. A wrapper leaves two ways to reach the same connection and invites new code to use either. PeriodClosing also inherits from the helper and calls S3gxvHLMgx unqualified, so the base type has to carry the new names itself. A wrapper would not help there. Renaming the class and its members in place is the only option that reads well everywhere.

This has to be a pure rename. Every call keeps its arguments, its order and the point where it closes the connection. The two delete statements still run in sequence before the single Close, and the reader is still closed before the connection. The string keys passed to IsReferenced and the command texts stay exactly as they are. I'm not touching them. It is tempting to wrap the readers in using blocks while I'm here, since an exception mid-read leaves the reader and connection open. The group-list code even says so in a comment. I'm leaving that alone so this step changes names only and any behaviour change can be reviewed on its own.

One thing still needs a look: Utils.OpenConnection. It probably opens the same connection field, and if so it has to refer to the renamed member. If it keeps its own reference, the open and close calls must still target one object. The new member name ExecuteNonQuery matches the OleDbCommand method name. Inside PeriodClosing the unqualified call must resolve to the inherited static and nothing else. That is probably fine, but I want the compiler to confirm it.

Beyond this form, the same substitution is needed in the group list, the payment form, PeriodClosing and anywhere else that uses the old class. That includes doc comments that mention S3gxvHLMgx by name, so none of them point at a name that no longer exists. After the change, a search for the old identifiers should come back empty.

For tests, the build itself pins down most of this, because any missed call site fails to compile. Behaviourally, a test should confirm four things. Edit and delete are still refused when IsReferenced returns true, and delete refuses before the confirmation prompt. Delete still runs both statements in order and closes the connection afterwards. Reloading the list still fills ListView1 and ToolStripStatusLabelCount with the same count as before.